The main-menu code repeats the same work in several slightly different ways, and that makes it fragile. The system page has its own copy of the tap/up/down/select cursor logic that the save, load and option screens also use. The weapon stock is read and written as raw packed script words in some places and through helpers in others. The question-string tables are given an arbitrary fixed size and then enlarged at runtime. A list control takes page-tab sizes that only one caller passes. Each of these should have one consistent form, and every menu should behave exactly as it does now.

The system page's `menu_sys_ctrl` handles input on its own. A tap on one of touch keys 14–18 (mask 0x7C000) moves `selSys` to that entry, and a second tap on the same entry chooses it. Select also chooses. Key 1 and key 8 move the cursor with wraparound over `menu_sys_str_tbl.Length`. The save and load screens' `save_list_ctrl`, and the option screen's inline code, do the same thing with `selOpt`. I am turning that into `list_csr_ctrl(app, ref sel, max)`. It reads taps through `get_tap_key_idx(joyTrg, 14, max)` and returns the row chosen, or -1. `menu_sys_ctrl` then only has to play the decide sound and dispatch through the delegate array. The delegate array has five entries, so the row count has to match the five tap keys the old mask covered. I still need to confirm that `menu_sys_str_tbl` is that length.

The weapon stock is packed into `scr_hensu[1700 + e]`: the record in the high bits and the weapon kind in the low byte. `wep_stock_free`, the used-record scan, the item-list builder and the ATK preview all shift it by hand. The add path builds the word with `rec << 8 | kind`, and the discard path writes 0. The custom-equipment code already uses `getParaNumHaveWepList`, so I am sending all of these reads through it. Writes go through `setHaveWepList`, and the clear goes through `del_have_wep_item_list(app, e, 0)`. That way the layout lives in one place. The discard search still compares the whole packed word to find the right entry. That read stays as it is, but it is worth a later look.

The four `menu_sel_*` tables are created with 64 rows. `custom_sel_str_set` grows them with `Array.Resize` when a custom-page index falls past the end. I would rather size them once to `CUSTOM_SEL_REBIRTH + 1`, the custom page's last question, and drop the resize. The risk is that some other index written into these tables (the MENU_SEL constants, `KEY_DIR_4`, `KEY_DIR_ASTER`, `KEY_DIR_SHARP`, `KEY_DIR_26`) is larger. Any such write would now throw at init, so I have to check those values against it. The tower rows were given empty question arrays. The select-window drawing already guards with `msg != null && i < msg.Length`, so leaving those rows null is harmless, and the shop init can stop filling them.

Window drawing in the select dialog spells out `draw_req("window", …, sprite_color(...), parts, "bg " + bg)`. It also chooses between `sprite_color(100, alpha)` and `sprite_color(alpha, 100)` depending on the sign of alpha. I am replacing that with `window_req(x, y, w, h, parts, bg, alpha)`. I need to make sure `window_req` picks the colour on alpha's sign in exactly the same way, because the greyed answers use alpha -3 and the frame uses 100.

`menu_list_ctrl` takes `tab_y`, `tab_w` and `tab_h` only to pass them to `page_window_touch_ctrl`. Its single caller, `menu_item_list_ctrl`, passes 561, 28 and 36. I am dropping those parameters and passing zeros. That is only correct if `page_window_touch_ctrl` no longer depends on those arguments, so that needs verifying before I rely on it. Separately, the parameter-preview routine calls `menu_bup_draw_sub(app, x, y, chr, 0, 0, 0, 0, -1)` at its top. I believe the caller already draws that bust, so I am removing the call, but I will check that the portrait still appears once on each path. The comment on `skill_use_chk` also gets corrected, since it takes a character, not a party slot.

For testing, the system menu should behave as it does now in three cases: up and down wrap, a first tap moves the cursor, and a second tap or select opens the matching screen. Adding, listing and discarding stock weapons should give the same slots and records as before. Custom-page questions should store without going out of range. The tower confirmations should draw only their answers, and the item list's page tabs should still respond.